When the Meldevia configuration has no CssGenerator section, the CSS bundle page (Bundles/CssGenerator.aspx) should still answer normally with an empty text/css body. A tenant without theme settings should get a harmless blank stylesheet rather than a failure, and a test should guard this.

The existing test covers configured cases. Different referers get their own :root blocks with --PrimaryColor values: red plus a background colour for hr, blue for sites, black for the rest. Nothing checks what CssGenerator does when the configuration has no CssGenerator element at all. If the generator assumes that element is there, it probably throws or returns something other than CSS. A tenant whose configuration was never set up with theme colours would then break every page that links the bundle.

I'll extend the same test rather than write a new one. It resolves IConfigurationManager, loads the configuration with GetMeldeviaConfiguration(false, true), removes every CssGenerator element from the root, saves it, and opens the page again with a /teams/x/ referer. The check should pin two things: content type "text/css" and an empty body. An empty body is better than an empty :root block. The generator code itself still needs a look so it handles the missing section.